The audio decoder declarations, starting with adpcm_thp_le, still use the old opaque capability values (GeneralCaps.U1, ThreadingCaps.U0) and lowercase sample format names (s16p). Every decoder should use the renamed, meaningful enum members so their capabilities read clearly and compile consistently.

Right now adpcm_thp_le declares its general capabilities as GeneralCaps.U1, its threading capabilities as ThreadingCaps.U0, and its only sample format as SampleFormats.s16p. Those names say nothing about what the decoder can do, and the lowercase format members don't match the naming used elsewhere in C#. The enums are being renamed. U1 becomes DR1, which is presumably the direct-rendering flag. U0 becomes None, meaning no threading support. s16/s16p become S16/S16P. Any decoder that still uses the old names will stop compiling, so each one has to be updated alongside the enum change.

The values themselves should stay the same: each decoder keeps one general flag, no threading, and the same format list. This is a rename only and must not change behaviour. The same edit applies to adpcm_xa, adpcm_psx, adpcm_thp, adpcm_ms, adpcm_ima_ws, adpcm_mtaf, adpcm_swf, adpcm_yamaha, adpcm_sbpro_2 and probably many more. The summary comment above ConstSampleFormats still reads "Only s16p", which is fine as prose. A test should check that the capabilities and sample formats each decoder reports to AudioDecoderBase are unchanged.